Language files, including ones shared by other users, should be opened as plain data, so that no object a file names gets built while loading. Meta fields written as "{x:Null}" should come back empty instead of holding that literal text.

Today the view model loads every language file through XamlReader.Load. That builds whatever objects the file names, which is wrong for files that come from other people. It only falls back to LegacyLanguageSerializationHelper when the XAML reader refuses a file. The helper already reads the dictionary as plain XML. It takes the meta data from the attributes of the element keyed "...LanguageMeta" and the texts from the other keyed elements. So I want the caller to go through the helper's ConvertOldLanguageFile for every file. The catch for XamlParseException around that call then probably needs a look.

Once current files also go through the helper, one gap shows. Its local Value function returns attribute text as it is, and current files write missing meta values as "{x:Null}". Translator and DateOfTranslation would then hold that literal string. I keep the attribute lookup but map "{x:Null}" to null, the same as a missing attribute. I don't add general markup-extension parsing, because null is the case these files use. The class summary should say that every file is read this way and that "{x:Null}" means null. A test should write a meta element with both fields set to "{x:Null}" and check that ReadOldLanguageFile returns null for each.